Several methods in the DataGridView extensions use a local variable called countRowHeader, but it has nothing to do with row headers, and it means different things in different places. In the paste and delete-selection code it is a count of 0 or 1 for the new-row placeholder. In the row-numbering, dictionary-building and export loops it is the index of that placeholder. Readers trip over this when checking the off-by-one logic around the placeholder. Each variable should get a name that says what it holds. Grid behaviour must not change at all.

The placeholder row that appears when AllowUserToAddRows is true is handled in five spots, and all of them use a local named countRowHeader. In the paste routine it is set to 1 or 0 and added into the loop bound that decides how many rows to add. In the delete-selected-cells routine it is 1 or 0 and is subtracted from Rows.Count to get the row to skip. In the numbering loop, the dictionary loop and the export loop it is set to Rows.Count - 1 or Rows.Count, and each loop breaks when row.Index equals it. So the same name stands for a count in two places and an index in three, and neither meaning involves a row header.

That mismatch is the whole problem. The paste comment walks through an example, 4 data rows plus placeholder, current row 3, 3 pasted rows, giving 3+3-5+1 = 2 added rows. Verifying arithmetic like that is harder when the +1 is named after something unrelated. A reader who sees countRowHeader compared against row.Index in one method and used in arithmetic in another can easily think one of them is a bug.

I'm using two names rather than one. Where the value is 0 or 1, placeholderRows says it is the number of placeholder rows. Where it is an index, placeholderIdx says it is the position the loops stop at, which is Rows.Count when there is no placeholder. I considered putting every site on a single form, say always the index, and rewriting the paste and delete expressions around it. That would change the arithmetic I am trying to make easier to check. A shared helper for the placeholder index is also tempting, but it would add a new member and still leave the count-style uses needing their own value. A plain rename keeps each expression exactly as it computes today, so the risk is close to nil.

The comments have to move with the names. The paste comment refers to countRowHeader adding one extra row, and the numbering loop's comment calls it the placeholder index. Both must use the new names or they become stale at once. The other comments already describe the placeholder in plain words and need no edit. All five variables are method locals, so nothing outside these methods refers to them. A quick search for countRowHeader afterwards should come back empty.

There is no change to the edge cases, but they are worth confirming as I go. With AllowUserToAddRows false, placeholderRows is 0. The delete check then compares against Rows.Count, which no cell's RowIndex can equal, so no row is excluded. With it false, placeholderIdx is Rows.Count, so the foreach loops never hit the break and process every row. With it true, the break fires on the last row. The delete condition still also requires RowIndex >= 0, untouched.

Since this is meant to be behaviour-neutral, the tests should pin the existing results rather than anything new. Pasting three rows at row 3 into a grid of four data rows plus placeholder should add exactly two rows and leave the placeholder last. Deleting a selection that includes the placeholder should leave it in place. Numbering, dictionary building and export should each cover every data row and skip the placeholder when AllowUserToAddRows is true. They should cover all rows when it is false.